When a query result is printed, the columns placed on a page are worked out awkwardly: the last column taken can run past the right margin and then has to be dropped afterwards. Each page should take exactly the columns that fit between the margins, and always at least one, even if that one overflows.

Right now the while loop adds each column's measured width to totalWidth and advances m_EndColIndex. It keeps going while totalWidth is below RightMargin minus LeftMargin. So it only notices an overflow after the overflowing column is already counted. The comment says a decrement further down drops that column. That fix-up is fragile. When the loop ends because m_EndColIndex reaches m_WidthOfEachColumn.Length, nothing spilled over, yet the same decrement would probably remove a column that fit. When the first column alone is wider than the page, the decrement could probably leave zero columns.

I'd rather decide before taking a column. I measure colWidth first, and if this isn't the first turn and totalWidth plus colWidth would exceed the available width, I break. Only then do I clear firstTurn, add the width and advance the index. The first column is still always taken, so an oversized column can't stall the printout. I'll rewrite the comment to match. The code after the loop that adjusts m_EndColIndex still needs a look, because it must no longer drop a column. Tests should cover: columns that fill the width exactly, the last columns of the table, and a single column wider than the page.